On the reporter form, editing or deleting a bank account often fails or does not touch the intended row. The lookup sends an old Payee value that belongs to a previously selected or inserted account, not the current one. When the form is opened for an existing reporter, the lookup may also send the wrong reporter identifier. Separately, opening an existing reporter leaves the Fax, Email and home address boxes empty even though the record has those values. Bank edits and deletes should hit exactly the selected account, and every stored contact field should load into the form.

Edit and Delete locate the bank row with a set of "L" keys built from the cached `bankInfo` snapshot, plus `ReporterList.LReporterName` taken from `strAddReporterID`. Two places fill that snapshot: the grid click handler and the insert handler. Both set the reporter ID, sub-bank, personal flag, main bank and account, but neither sets `strPayee`. So `ReporterList.LPayee` carries whatever Payee was cached earlier, or nothing at all, and the server-side match misses or hits another row. The sibling form has the same gap in its insert and click handlers, so I am fixing that one in the same way.

The simplest fix that fits the snapshot approach is to assign `bankInfo.strPayee = this.txtPayee.Text` next to the other fields, in both the click and insert paths. I could instead read the old values straight from the grid row during Edit or Delete. But the rest of the code, including the comments about "L" keys, is built around the snapshot, and both handlers already fill it from the text boxes. Keeping one source of old values is less disruptive.

The reporter name key is a second problem. `strAddReporterID` is probably only filled reliably on the add path. When `strFlag` is "0", which I take to be the mode for an existing reporter, the reporter is known through `strReporterID`. I will choose between them with `strFlag != "0"` in both Edit and Delete so the two stay consistent. I still need to confirm what each `strFlag` value means and where each ID is assigned, so this condition does not pick an empty value. The loading block reads columns into the text boxes but skips `Fax`, `Email` and `Address_H`. I will add those three, assuming the column names match what the query returns. That needs a look.

A test should click a grid row with a distinctive Payee, then edit it, and check that the sent `LPayee` matches that row. It should do the same right after an insert. It should repeat the delete and edit flow with the form in both `strFlag` modes and check `LReporterName`. Finally, loading an existing reporter should show Fax, Email and home address.